The pop-sound check in the sounds test doesn't exercise the real firework salute. It hand-edits the firework's particle count, so the salute that plays when a new level starts with the salute setting on is never tested. The check should drive that salute through the normal Play flow and expect several pops. Separately, the behaviour where holding Space makes the polygon-collider adjustment log the camera's pixel rect has no test.

Today SoundsPlayOnlyWhenOn starts a fresh Main Menu and taps Play. It then sets SoundsManager.Instance.fireWork.particleCount to 20 and back to 10 around short waits, just to provoke "Sound pop". That shows only that a drop in particle count plays a pop. It does not show that a salute actually fires or that its particles die off over time. The harness's frame runner currently shrinks a playing system by a third of its burst every half second, and that doesn't fit a fixed-size burst well. I'll give the scene's firework a burst of 30 and have Frames remove ten particles every half second. Then the test can clear PlayerPrefs, set "SaluteOnNewLevel" to "True", load a saved Main Menu, tap Play and wait 1.5 seconds. I'll assert the background sound and at least two pops. I use "at least" rather than an exact count so the test doesn't hinge on where the half-second ticks fall in the window. The rest of the test, hint sound on and off and the siren count, stays the same.

For the Space behaviour I'll write a separate test. It holds KeyCode.Space through the harness input, runs SoundsManager.AdjustPolygonCollider, and expects "(0, 0, 1024, 768)" in the output. It then releases the key and expects no output, so both the logging and its absence without the key are pinned down. I still need to confirm that the harness input supports holding keys.